In the player trade window, the partner's offer lists items by raw item id rather than by their names, whenever the item is not in my own bag. Both sides should see offered items by their readable name, like "Health Potion ×1", so players know what they are being offered before they accept.

Right now each trade side is rendered as a card, with one line per item. That line shows `FindOwnedItem(item.item_id)?.name` and falls back to `item.item_id`. `FindOwnedItem` looks only in the viewer's own inventory. So my own offer reads fine, but a partner's potion I don't carry shows as a bare id. The fix is to use a display name carried on the `TownTradeItem` itself, putting `item.name` between the owned-item name and the id. The owned name stays first, so my own items look exactly as before. The id is still the last resort if the server sends no name. This probably needs `name` added to `TownTradeItem`, and the service filling it in when it serializes trade items. I still need to check both of those.

A test should use two players and two trades. The partner should see "Partner offer · 3 gold / Health Potion ×1", which would fail with the id. Then both accept the same revision, and the gold and the potion should really change hands.